CutLine cannot yet be built from endpoints or from an angled cut, so the board's line collection cannot switch to it. Raw cut lines need to come out of CutLine normalized, with the start as the smaller end and the orientation set, because sorting and merging depend on that.

CutLine already carries IsVertical, StartX/EndX, StartY/EndY, Index and TryExtend. FentavanGClass53 still fills rawLines with FentavanGClass143 built from (x1, y1, x2, y2) or (x, angle). CompareLinePosition and the merge lookups that read StartY/EndY and StartX/EndX are moving to CutLine, so CutLine needs the same two ways to be created. I am adding the constructors to CutLine itself rather than keeping a conversion from the old type. The segment form marks the line vertical when x1 equals x2. It stores each axis as a min/max pair, so the caller's point order does not matter. The angled form places the line at x on both ends, marks it vertical, and keeps the angle in Value. StartY and EndY are left at their defaults.

One edge case is a degenerate segment whose two ends are the same point. It counts as vertical. Another is the angled cut, whose zero y range can still match y == 0 in a range lookup. That probably needs checking at its callers. Tests should check that swapped endpoints give identical StartX/EndX/StartY/EndY values. They should also check that x1 == x2 sets IsVertical, and that the angle form stores the angle in Value with StartX == EndX == x.